The basic settings page lets an admin upload four logos: header, footer, print and email. Today any file type is accepted as long as it is under the size limit, so non-image files can end up stored and used as logos. Also, when saving an upload fails, the raw exception text is written straight into the page, and the settings save still goes ahead pointing at a file that was never written. Only common image formats should be accepted, each with a clear message. A failed upload should stop the save and show a short error.

Each of the four upload blocks (headlogo, footlogo, printlogo, emaillogo) does the same thing now. It checks `PostedFile.ContentLength` against 512000 and calls `SetError` with a size message if the file is too big. Then it builds a new file name, saves the file inside a try block, and assigns `filePath + newFileName1` to the matching model property. Nothing checks what kind of file it is. The catch block only does `Response.Write(ex)`, which dumps the exception into the response. Execution then falls through, so the model still gets a path to a file that does not exist, and the rest of the save runs as if nothing went wrong.

I want two behaviours. First, reject anything that is not an image by file extension, right after the size check, using the same `SetError` plus `return` pattern the size check already uses. I'll keep one list of allowed extensions as a field on the page class: .gif, .png, .bmp, .jpg and .jpeg. I'll compare `System.IO.Path.GetExtension(x.FileName).ToLower()` against it with `Array.IndexOf`. Second, change each catch to call `SetError` with a generic upload-failed message and return, so a failed save never writes a bad path into the model.

I thought about checking `PostedFile.ContentType` instead. That value comes from the browser and is often vague for images, so the extension is the more predictable thing to check here. I also thought about pulling the four near-identical blocks into one helper. It would be cleaner, but the blocks differ in their messages and target properties, and I'd rather keep this change narrow. Adding the same check inline in all four places matches how the size check is already written.

Some edge cases. Uppercase extensions such as ".JPG" are handled by the lowercasing. A file with no extension gives an empty string from `GetExtension`, which is not in the list, so it is rejected. `GetExtension` only looks at the last dot, so "logo.jpg.txt" is judged as .txt and rejected. Because the size check runs first, an oversized non-image still shows the size message. The new field has to be declared on the class next to `sysmodel` and `systems` so all four blocks can see it. Any upload hint text or `accept` attribute in the page markup probably needs a look so users are told the same list.

A test should upload each of the four controls with a .txt file and expect the type error, with no model field changed. It should upload a .JPG and a .jpeg and expect success. It should send an oversized image and expect the size message. Finally, it should force the save to throw, for example with an unwritable target folder, and check that the upload-failed message appears, no exception text reaches the response, and the model's logo path stays unchanged.